The technic component code no longer builds against the current model enums. It still refers to state kinds, module types, needle data kinds, carriage directions, Ypi instructions and a knitting technology that the present definitions probably no longer offer, or offer under different names. The unit needs to compile again and keep its behaviour wherever a matching concept exists: row renumbering, knitting-element type lookup, straightening of form symbols, and creation of the temporary helper module. Checks that have nothing to map to should stop firing instead of blocking the build. This matters because the shared technic component is broken until then.

The renumbering entry point returns early unless the state is one of a fixed set of kinds: Order, SinglePatternData, Module or ModuleArrangement. Every kind except Module renumbers through `state.UpdateVisualRowNumbers`. A module state renumbers completely for Subsystem and ControlModule modules, and sets `useDesignRow` for MergePriorityModule. `GetKnittingElementType` uses `ModuleTypes.EmptyModule` for an empty key and when nothing else decides. `CheckAndStraighteningFormsymbols` treats EmptyModule as the "no bits" value for its flag-mask test. The design check reads `NeedleDataKind.Design`, the autarc check compares against AutarcRight/AutarcLeft and a list of Ypi instructions, and the helper module is created with `KnittingTechnology.Standard`.

The build fails because these enum members are probably gone or renamed in the model the project targets now. Where a counterpart is clear, I map to it. The single pattern and module roles become `StateKind.Technic` and `StateKind.KnittingElement`. The empty module type becomes `ModuleTypes.Undefined`. The design symbol data becomes `NeedleDataKind.SymbolId`, and the technology becomes `KnittingTechnology.AllNeedles`. The sibling KEInsert changes follow the same pattern, for example SystemModificationFront/Rear and FormFlags.

Some names have no counterpart: Order, Subsystem, ControlModule, MergePriorityModule, the autarc directions and the Ypi instructions. I could delete those branches, but that flattens the method structure. A later reader would also lose sight of which conditions used to gate the renumbering or the autarc decision. So I replace each comparison with a boolean constant and leave the intended comparison as a comment beside it. In the early-exit guard, the Order inequality becomes `true`, so the guard depends only on the other three kinds. The module-type and autarc/Ypi tests become `false`, which makes those branches unreachable. This keeps the code shape the same and makes each gap visible.

I need to check the edge cases. The guard now passes only Technic, KnittingElement and ModuleArrangement, and only KnittingElement goes down the module path. For a KnittingElement state, full renumbering through the module state no longer happens, and `useDesignRow` stays false. The `!useDesignRow` term therefore makes every such row a design row. In the autarc check, a carriage direction alone can no longer return true, so the method falls through to whatever follows the Ypi block. The flag test `(foundElemType & elementTypes) != ModuleTypes.Undefined` is only right if Undefined has the value zero. I still need to confirm that in the enum, otherwise the mask logic breaks. The comments that still name EmptyModule and "module" may also need rewording.

Other files change the same way. KEInsert drops the KnittingPlan, DesignStateWithScanPlan, KePattern and KnitOff/Jacquard checks, and compares against a literal zero where `ControlDataKind.UNDEFINED` is missing, as the needle-data fill code does where `NeedleDataKind.None` is missing. The clamp offsets take a `ushort`. The needle-data fill code loses its colour-kind cases. Any other caller that passes the vanished enum values probably also needs a look before the solution builds.

Tests should cover these cases:
- A Technic state renumbers through its own `UpdateVisualRowNumbers`.
- An Order-like or unsupported kind returns without touching rows.
- A KnittingElement state takes the module path and marks rows with symbols as design rows.
- An empty `KeKey16` yields `ModuleTypes.Undefined`.
- `CheckAndStraighteningFormsymbols` returns early for an Undefined mask.
- The helper module in the ETTM path is created with AllNeedles.